The XML data reader recognises elements by names typed out as literal strings, such as "TABLES", "TBL", "REC", "ColumnsName" and "ColumnsType". If those names change in the place the project keeps them centrally, the reader quietly stops finding tables and records. The reader should rely on the same shared definitions of these element names so reading and writing cannot drift apart.

The state-detection routine switches on the node type. On an element it compares `_xmlReader.LocalName` against "TABLES", "ColumnsName", "ColumnsType", "TBL" and "REC" to return Begin, ColumnName, ColumnType, Table (or EndTable when the TBL element is empty) and Record. On an end element it checks "TBL" for EndTable and "TABLES" for End. These names are duplicated knowledge. The project already has an `XmlDataConst` class, and I plan to point each comparison at its entries: `EltTables`, `EltColName`, `EltColType`, `EltTable` and `EltRecord`. I won't add a new set of constants local to this reader, because that would only move the duplication. Since nothing else needs to change, I have to confirm those members exist and hold exactly these strings. Comparison is ordinal and case-sensitive, so "ColumnsName" versus "ColumnName" would matter.

Behaviour should stay identical. The empty-TBL shortcut to EndTable remains, and so does reading the "ID" attribute into `_currentTableName`. That attribute name stays a literal for now. I should check whether `XmlDataConst` defines it too and leave it alone if not. A good test is a round trip: write a document with several tables, including an empty one, read it back, and assert the sequence of states Begin, ColumnName, ColumnType, Table, Record…, EndTable, End. That would catch any mismatch between a constant and the old literal.